Opening a question block in `HatenaBlock` works, but the spawn code assigns both `Instantiate` results to a local `obj` that is never read, and the first value is overwritten at once. It is dead code and draws analyzer warnings. I want it cleaned up so the intent is plain, with gameplay unchanged.

When `openFlg` is set, `HatenaBlock` spawns `hatenaBlock` at its own position and `hatenaCoin` 1.6 units higher and 1 unit further along Z, both with its own rotation. It then calls `StCo.GetCoin()` and destroys itself. The first `Instantiate` result goes into `obj`, and the second call overwrites it. Nothing reads `obj` before `Destroy(gameObject)`, so the variable does nothing. Since neither spawned object needs configuring, I will call `Instantiate` as plain statements and drop the variable. Spawn order, positions, rotation, the coin count and the self-destroy all stay exactly as they are.

The same kind of tidy-up fits elsewhere: double assignments like `charSprite.sprite = charSprite.sprite = pictures[0]`, `shotFlame = shotFlame += 10`, and single-use temporaries in `Coco1`, `Coco2`, `Pekomiko` and `WatameArrow`, and redundant parentheses in `SpawnMino`. To test, open a block and check that one replacement block and one coin appear at the same spots, and that the coin count goes up by exactly one.